The chosen-items list of the order set page builds its row template differently from the other order views. Here the page code wraps the row in a ready-made DataTemplate, while the order list dialog hands a plain row-loading method to a template. The page should follow the same pattern: a method that builds one row cell, with the page layout wrapping it in a template. Each row must still get its own Delete, Suppléments, Niveau -1 and Niveau +1 swipe actions, and the page class must carry its designer attributes only once.

Today CreateSalesOrderDetailTemplate returns a DataTemplate whose factory lambda builds a ViewCell. It adds four context actions through CreateContextAction, bound to BindingContext.DeleteSalesOrderDetailCommand, EditSideDishSalesOrderDetailCommand, MoveToPreviousLevelCommand and MoveToNextLevelCommand, and sets an OrderItemTemplate as the view. The order list dialog instead keeps a method that returns object and wraps it with new DataTemplate(method) as a resource before InitializeComponent. I want this page to work the same way, so I turn the factory body into a method that returns object and builds one cell per call.

I keep the per-call construction. The MenuItems are bound to one line and cannot be shared between cells, so hoisting them out of the method would break swipe actions on every row but one. The method must stay free of instance state beyond CreateContextAction, because the template calls it once for each row. Whatever used CreateSalesOrderDetailTemplate still needs a look and has to change. Most likely the constructor or the XAML should take new DataTemplate over the new method, registered before InitializeComponent if the XAML refers to it as a static resource.

I also drop [DesignTimeVisible(false)] here. Probably the other part of this partial class declares it together with XamlCompilation, as the main view now does. I need to check that exactly one declaration remains, since a second copy of that attribute will not compile. A test should render the list with two lines and check three things: each cell has its own four MenuItems, their commands resolve against the page's binding context, and the view is an OrderItemTemplate.